Joining a game-10 table leaves every player blank. The players listed under "82" come through with no name, money or uid, so the room owner is never found. Each seated player should instead carry their name, money and level from the join data, and only the real owner should be marked as owner. Separately, when a seat order names someone who has not joined yet, reseating fails instead of ignoring that player.

In MatchManager's game-id-10 branch, the code reads the list under "82", clears ListPlayer, and builds a fresh UserModel for each entry. It never fills that model from its dictionary, so each Uid keeps its default. The owner check against OwnerID then compares a default value and does not pick the real owner. The branch already creates the model in that loop, so the fix is to call user.PasterDataInGame(dic) right after creating it. That lets the existing owner check work unchanged, and I won't write a separate parse for this game. The comment describing the broken behaviour goes, and a note saying game 10 uses "82" instead of "table_values" replaces it. In ResortPlayerWithOrder, GetPlayerByUid returns null for a uid not yet in ListPlayer, and setting Seat on that null fails. I'll skip such entries with a continue. I'm assuming the seat index follows the loop position, so a skipped player's index is probably left unused.

For tests, the existing reorder test gets a uid 9 that isn't in the match, placed mid-order. The expected uids and seats stay 3,5,4,2 and 0..3, which checks that 9 gets no seat. A new test feeds a joinZone 10 payload with roomOwner_id 5 and two players. It asserts that UserName ("Hà", "Quân") and Money (900, 800) come through from "a" and "30", and that only uid 5 is Owner. Using non-ASCII names also checks that the JSON strings survive parsing.